Pairing two stores for sync is unreliable. When no tblSync row exists for a pair, creating one can fail because the same command is reused while its data reader is still open. Asking for a store's partner GUID can come back empty even when the pair is stored, because the GUID may not be compared in the text form the table holds. Inserts into tblSync and tblStoreIDToPath also depend on the tables' column order. New pairs and store paths should be recorded reliably, and partner lookups should find what was stored.

In the block that looks up a tblSync row, when nothing is found the code sets a new CommandText on sqliteCommand and calls ExecuteNonQuery while sqliteDataReader from the same command is still open. The SQLite provider probably rejects this. I close the reader first. Disposal at the end of the using block is still fine after a Close. The comment already says the new ID is not read back and that the later lookup, running while syncID is still negative, picks it up. I leave that flow alone.

The partner lookup binds the Guid object directly to @id1 or @id2, and its own comment admits that matching depends on how the provider binds a Guid against the TEXT column. Other methods put the GUID's string form straight into the SQL text. The provider may bind a Guid in another form, perhaps as binary, so the stored string never matches. I bind guid.ToString() in both branches so the value is compared as text. That is probably the same text the interpolated inserts write, but it still needs a look whether leftStoreGUID and rightStoreGUID are Guid values or strings in a different format. I keep the parameters rather than switching to interpolation, since they are already in place.

Both REPLACE INTO statements rely on positional VALUES, with NULL aimed at the ID column. I add explicit lists: ID, Guid1, Guid2, SyncType, LastSyncTime for tblSync, and ID, PstID, PstPath for tblStoreIDToPath. Then column order no longer matters, and an added column no longer breaks the insert as long as it accepts a default. A test should create a pair where none exists without throwing, then look up the partner from either side and get the stored GUID back. A repeated store path insert should still yield a single row.